The operation result type that every REST integration returns is hard to work with. Its setters for success flag, message, status code and payload all share one name and differ only by argument type. Its getters for success, payload and code have names that say nothing about what they return. A call like setting a negative code and one setting a failed flag look almost the same, so it is easy to set the wrong field and hard to review the retry and token-renewal logic. Each accessor should have a distinct, descriptive name, and behaviour should stay exactly the same.

Today the result object exposes one overloaded setter, 꽀. The argument type picks the target: a bool sets the success flag, a string sets the message, a long sets the numeric code and an object sets the payload. A parameterless 꽀() reads success, 꼨() reads the payload and 꼻() reads the code. In this class that collides visually with its own private helpers, which are also called 꽀, such as the header builder taking the certification. HandleResponse mixes them freely: 꽀(true) on 2xx, 꽀(-2L) when the token cannot be renewed, 꽀(-3L) when retries run out, and 꽀(false) for anything else. Whether the code or the flag is being set depends entirely on a literal suffix. Elsewhere a caller even writes 꽀((object)null) just to reach the payload overload.

The problem is not a logic error but a readability hazard that invites one. If someone drops the L or passes an int variable, overload resolution could silently route to a different setter or fail to compile for a non-obvious reason. Reviewing the -3 check that guards RetryCount = 0 means mentally resolving which getter 꼻 is. The fix I want is to give each accessor its own name in the same Portuguese vocabulary the type already uses (ResultadoOperacao): Sucesso/DefinirSucesso, Codigo/DefinirCodigo, Dados/DefinirDados and DefinirMensagem.

I am keeping them as methods rather than turning them into properties. That keeps every call site a one-token substitution, preserves the existing semantics of each setter exactly, and avoids touching anything that might rely on method-group usage. A wider redesign, such as an immutable result or a typed payload, would be more invasive than this task warrants.

Every consumer has to move in the same step. That includes the GetToken/Send paths and HandleResponse here, the base request class that maps the HTTP status into the code and starts from a failed result with code -1, the retry wrapper that compares the code to 401, the response parser that records the status before its switch and stores deserialized confirmations or error objects, and the login flow that sets success and code 200 when a token is cached. The compiler will flag any leftover call once the old names go, which is the main safety net. I still need to look through the rest of the project for remaining uses, especially of the message getter and constructors. The (object)null cast becomes unnecessary but harmless, so I can leave it.

A test should pin the behaviour that the renaming must not change. In HandleResponse, OK, Created, Accepted and NoContent yield success true. The renewal-refused branch leaves code -2, exhausted retries leave code -3 and write the log, and any other status yields success false. RetryCount resets to zero for every outcome except code -3. The exception path should return a failed result whose message is the exception text. The same kind of check on the parser should cover a 400 with an undeserializable body, which should stay failed while keeping the status code.